The local in TilesGroupWaveAction that scales the wave's third argument is called timeFactor, but it does not measure time; it sets the size of the bump the wave gives. The misleading name makes the wave tuning hard to read. It should be named for what it controls, with no change in behaviour.

Right now the method takes _list.Count as a float, caps it at 8, and passes 0.5f * timeFactor / 10.0f as the third argument to Start. The 0.5f before it is probably the timing value. The comment already calls it "the third argument" and gives the resulting amounts: 0.25 for 5 tiles and 0.4 at the cap. Calling it timeFactor suggests it stretches the duration. That is probably wrong and invites mistuning. The same clean-up elsewhere renames HIT_SOUND_MAX_SPEED to HIT_SOUND_MAX_SPEED_SQUARED and fxStrength to fxDuration, so names match meaning.

I'll rename it to bumpFactor at its declaration, in the cap check and at the Start call. I'm keeping the variable rather than folding the expression inline, because the clamp reads clearly as its own step. This is a pure rename: the cap, the random centre pick and the formula stay as they are. A test should pin the value passed to Start: 0.5 * min(count, 8) / 10 for a few counts, including one above 8.